In ManagerHandheld, the local variables holding each icon's HandheldIcon component are named instanceCoat and instanceFigurine. These names look copied from other item managers and mislead anyone reading the handheld code. Rename them so they match what they hold, without changing behaviour.

There are two places in ManagerHandheld that build an icon GameObject. One is inside the loop over handheldList. The other handles a single entry at index num. Both load the sprite, set the Text child to the handheld's name, get the HandheldIcon component, assign handheldNo from the list entry's no, and add the object to handheldIconList. The component is held in instanceCoat in the loop and in instanceFigurine in the single-entry path. Neither name matches the type or the purpose, which suggests the code was carried over from a coat or figurine manager. A reader could easily assume the wrong item type is involved.

I'll give both locals the same name, instanceHandheld. Each is scoped to its own block, so they can't clash. Using one name also makes the two code paths read alike. This is a pure rename with no logic change, so no test needs to pin anything new. The only check is that the file still compiles and icons still get the correct handheldNo.